The column-index constants for the snake config table still list columns (prefab, appear, not-appear, space, appear count, max alive) that the snake logic probably no longer reads. Trim the list to the columns actually used, so readers and table editors are not misled about which fields matter.

The nested constants block in the SnakeSence namespace maps config column numbers to names. Among them are kPrefab at 9, kAppear at 14, kNotAppear at 15, kSpace at 22, kAppearCount at 23 and kMaxAlive at 24. Spawning, prefab choice and alive caps probably live elsewhere now, so these indices look like leftovers. Keeping them suggests the snake still honours those columns, which misleads anyone editing the table. I won't renumber the remaining constants: kDamageRatio stays at 10, kAttackType at 18, and so on. The gaps are fine because the numbers must match the table's real column positions, not a dense order.

Before deleting, I need to grep the project for each of the six names, since other files may reference them through this class. Any such callers have to be removed or rewired, or the build breaks. The compiler is the real test: a clean build confirms nothing still reads these columns. A quick run that spawns a snake and checks damage ratio, attack type and bullet speed would show the kept indices still resolve as before.